The main CameraMix window cannot be created when the form has no embedded resources. Constructing CameraMixForm fails before the window ever appears, so the application cannot start and the form cannot be tested. The window should open on its default texts, layout and blank icons instead. It should show its seven menus (File, Edit, Play, Capture, View, Analysis, Help), each with its commands. The drawing drop-down on the main tool bar should also let the user choose a measure mode, even before any video is loaded.

Today InitializeComponent builds a plain ComponentResourceManager for CameraMixForm and calls ApplyResources for nearly every control. It also fetches the two image streams with GetObject and casts the result to ImageListStreamer. When the form's resources are missing, each of those calls throws MissingManifestResourceException, so the constructor never finishes. InitializeControls already sets the texts, docking and extra items that the resources would have given, so the exception is the only thing in the way.

I want a ComponentResourceManager subclass, nested in the form, that swallows MissingManifestResourceException in ApplyResources and returns null from GetObject and GetString. InitializeComponent then constructs that instead of the base class. Wrapping each call site in try/catch would touch hundreds of lines for no gain. The override keeps InitializeComponent's shape intact, and a control simply keeps its defaults when its resources are absent. The image lists need more care. A null stream cannot just be skipped, because InitializeComponent goes straight on to call Images.SetKeyName on fixed indices, and an empty list would throw there. So a small helper uses the streamer when there is one. Otherwise it adds the needed number of placeholder bitmaps at the list's ImageSize, drawn with a gray rectangle: three for treeImageList and seven for mainImageList.

Layout has a related hazard. InitializeControls sets mainSplitContainer.SplitterDistance to 280 while layout is still suspended. That runs before the container has its docked size, and a distance outside the allowed range throws. I move the assignment after ResumeLayout and switch to ResumeLayout(true), so the dock layout actually runs first. The assignment only happens when the container's width minus Panel2MinSize exceeds 280. A narrow window keeps whatever distance it gets rather than failing.

Next, the enable logic sets drawToolStripDropDownButton.Enabled to videoPanels.Count > 0. On a window with no videos, the drawing drop-down is disabled and clicking its items does nothing, so the measure mode cannot be chosen at all. I drop that line so the drop-down stays usable. It probably still needs a look whether the panels pick up a mode chosen before they exist. Around the form, other pieces need the same attention. The print font, bold title font and brush are created in the constructor, so printing code does not meet nulls. The global alias for Utility_classes gives way to a plain using of Ralralin.Utility_classes in this file. A few nearby files fix their own usings and format arguments.

A test should construct CameraMixForm and assert a few things. MainMenuStrip should hold seven items, each with a non-empty DropDownItems. drawToolStripDropDownButton, read through reflection, should have ten entries. Performing a click on entry 4 should set MeasureMode to HorizRef and make the button's Image the same object as that entry's image. Clicking entry 0 should return MeasureMode to None. That test exercises construction without resources, the fixed image-list indices and the drop-down staying enabled, all at once.